The static class that holds the internal coordinate unit constants is called COMF, and its per-degree member is called Value. Neither name says what it means. Every call site should read clearly as internal coordinate units per degree and as ICU latitude and longitude limits, with no change in behaviour.

In this method a CylRect built around the endpoint is inflated in ICU. If its north or south edge lands exactly on ±COMF.MaxLat, it is rebuilt using longitude bounds read from the Constants table. The check itself is sound. The problem is the name: COMF tells a reader nothing, while the class doc already says it holds ICU, one millionth of a degree, matching SPoint. I am renaming the class to ICU and Value to PerDegree, so the comparison reads as a test against ICU.MaxLat. MaxLat, MaxLon and MaxLonRange keep their names and values. I am not adding an alias and not leaving COMF in place as a wrapper, because two names for the same constants would defeat the point.

All other users of these constants have to be updated in the same change. That covers the projection and annotation code doing pixel conversion, longitude wrapping and antimeridian checks, the comments that mention COMF.Value, and the projected-latitude property that divides by it. The shipped code will no longer define the name COMF, so a plain rebuild shows whether any reference was missed. The existing projection and inflation tests should still pass without any changes.